The form-reset code sets numeric controls through explicit `new decimal(...)` constructions for plain integer literals. That is noisy and out of step with the cleanup under way elsewhere in the project. It should read simply, and the reset must behave exactly as before.

In the reset block, P1_2 first gets a fixed year of 2010 so the control always holds a value. The current year is then tried inside a try block, and P1_1 has its Minimum lowered to 0 so it can be reset to 0. Each of these values except the current year goes through `new decimal(2010)` or `new decimal(0)`. The assignment just below already passes `DateTime.Now.Year`, an int, straight into `Value`. That shows the implicit int-to-decimal conversion is what the code relies on anyway, so assigning the integer literals directly gives the same decimal values. I keep this as a readability-only change, in line with the redundant-initialiser and variable-renaming cleanups in the other files.

Order matters and stays as it is: P1_1's Minimum must still be set before its Value, because a correction setup may have raised the minimum, and setting 0 first would throw. The try/catch around the current year also stays unchanged. A test, or a quick manual reset, should confirm that P1_2 holds either the current year or 2010, and that P1_1 reads 0 even after its minimum was raised.